The side menu has no way to reach the Puente Agro interviews: it only offers Inicio, Fincas, Plan de Finca and Mapa. Field staff need a "Puente Agro" entry, placed right after Inicio, to list, fill in and send these interviews. The menu test must reflect the new order.

Today the menu page builds its list of HomeMenuItem entries in this order: Inicio, Fincas (the MRV item), Plan de Finca and Mapa. The startup test reads the ListViewMenu ItemsSource and asserts exactly those four titles in that order. Once the menu gains a Puente Agro item after Inicio, that assertion breaks. It compares the whole sequence, so the test has to list all five titles in the new order rather than just check that "Puente Agro" appears somewhere. That way it also guards the position.

The rest of the test should stay as it is. The detail page is still a NavigationPage whose current page is ItemsPage, and adding an entry after Inicio should not change that. The menu entry needs a PuenteAgro value in MenuItemType, and the main page probably needs a branch that maps it to the new listing page. I still need to check that navigation code. The deeper behaviour of the listing page is pinned by its own test class, which opens it through the menu by the title "Puente Agro". So the exact title text matters.